The end-of-level result code plays its victory and failure sounds through bare indices 0 and 1. Nothing in the call says which clip is meant, and a reordered SFX list would quietly play the wrong sound. The calls should name the intended sound.

When levelManager.playerWinLose is Win, the action calls Manager.Audio.SoundControl.PlaySFX(0, false), then advances the profile and awards coins and gems. Otherwise it calls PlaySFX(1, false). Those integers only work because they happen to line up with the SFX order in SoundControl. That is implicit, and a reader can't tell 0 means victory. I'll cast named members of the SoundControl.InGameSFX enum to int (Victory and Fail). This keeps the PlaySFX(int, bool) signature and leaves other callers alone. The same cleanup is being done elsewhere, for example SlotItemKey indexed by (int)GamePlayMode values.

Before I rely on it, I need to confirm that InGameSFX declares Victory and Fail and that their values are still 0 and 1. If they aren't, this stops being a pure rename and changes which clip plays. Other PlaySFX calls with literal indices probably deserve a look too. A quick check should confirm that winning still plays the victory clip and losing plays the fail clip.